The private fields that hold the control's event subscribers have two-letter names such as ur, us, vd and vh. Nothing in them tells you which public event they back. Reading or changing the code that raises events means cross-checking each name against the event accessors, and picking the wrong one is easy. The fields should have names that say which event they serve. Behaviour must stay exactly the same.

StruWalkerControl is a partial class. Its event handler delegates sit in fields named ur, us, ut, ux, ve, vf, vk, vm and so on, grouped by delegate type. Each public event, such as SelectionChangedEvent, ModelChanged, AnnotationAdded or MarkUpTextChanged, has explicit add and remove accessors that combine into one of these fields. The raising code null-checks a field and invokes it, sometimes through a CrossThreadEventCallback when InvokeRequired. With names like these, you cannot tell from a raise site which event is firing. I also want to fix the comment in the draw path that refers to "the vk event".

I will rename each field to m<EventName>Handlers. I take the event name from the accessor that writes to the field, not from the order of declaration. For example, vh becomes mShowDrawingFileHandlers, vd becomes mMarkUpTextChangedHandlers, and ve becomes mUnitsChangedHandlers. The ve raise site sits under a comment about the clash control and the model changing, so that mapping needs a careful check against its accessor.

I am keeping the explicit accessors and the existing null-check-then-invoke pattern. Changing the raising style would go beyond a rename. Every reference across the partial class files has to move together, including the cross-thread callbacks, and any remaining reference to an old name should fail to compile.

A test should subscribe to a sample of events, such as ModelChanged, ModelLoadFailed, a markup event and ShowDrawingFile. It should then trigger each one and confirm that the matching handler fires and no other handler does.